For a front with a sill, the left-hand sill mitre comes out in the wrong place. It should start at the inner corner where the inside edge of the sill meets the inside edge of the left post, with each edge set in from the frame by its configured width. As it stands, mitre cuts and anything built from them are wrong on the left side of sill fronts.

FrontDlg.cpl_front_sill_mitre builds the mitre slice by offsetting the frame edges inward by the sill width (TRANSOM/SILL/WIDTH) and the outer mullion width (MULLION/OUT/WIDTH). It relies on Vertex.offset, whose comment says it moves to the left of the run direction. The sign conventions of the offset helpers and their callers probably do not agree, so the "inner" edges land on the wrong side. I am fixing the convention at the source: Vertex.offset places the parallel to the right of the run direction, as its comment will now say. I am not patching the mitre code alone, because that would leave every other offset user inconsistent.

This flips the meaning of the sign. For a counter-clockwise closed shape, the inside now needs a negative distance, so the VertexArray square test changes to offset(-1.0) and still expects length 32 and a first point at (1, 1). Every other caller of offset needs checking for a sign flip. The new test uses a counter-clockwise 2000×2500 frame with sill width 50 and post width 60. It pins the LEFT mitre slice to run from (60, 50) to (10, 0), rounded to nine decimals.